A push deep link that wraps an external URL whose own query string has several arguments, such as one with both an id and a page parameter, has to reach the deep link queue with that URL intact, not cut short at an ampersand. A regression test should pin this behaviour down.

A push link carries the real link in the ab_uri parameter, escaped once, and that inner link carries the external page in its externalurl parameter, escaped again. The URL is therefore percent-encoded twice. A likely failure point is a layer that unescapes too early and then splits on ampersand, which leaves only the id part. I have not checked where the unwrapping happens in DeepLinksDispatcher and ExternalUrlParser, so that still needs a look. I am only adding a test to this test class, so it has to describe the expected behaviour and not depend on those internals.

The test builds a fresh DeepLinksStorage and dispatches the doubly escaped push link through DeepLinksDispatcher. It then builds a DeepLinksHandler with only ExternalUrlParser, a new GameStateManager and no processors, so nothing drains the queue. It asserts that the queue holds exactly one ExternalUrlInfo whose Url equals the full address with both id and page. I use Uri.EscapeDataString at each level so the encoding matches what a real push sender would produce.